The scripted command driver cannot exercise much of the game the way a finger does. A drag can only end on another object, so there is no way to swipe a mission list to its end, turn a report page or pan the map editor's camera. Click, hold and drag send only UI events: code that polls the engine's mouse input never sees a press. An exception thrown by game code ends the session instead of being logged the way the player logs it. The `call` command also reaches methods that no scene file could wire up.

Right now `Click`, `Hold` and `Drag` build a pointer event and push it through `ExecuteEvents` (pointer down, up, click, begin drag, drag, end drag). Input itself never changes: `Input.mousePosition` and the button sets are never touched. So any script that polls the mouse instead of implementing a handler sees nothing. The map camera rig that a drag should pan probably works this way, and so do some list and page handlers. `Drag` also runs just one `EngineHost.Frame()` after all five drag steps. Then it sends `endDragHandler` before `pointerUpHandler`, which is the reverse of the order the player's input module uses when a finger lifts.

I want a single helper that plays one frame with the finger at a screen position. It sets `Input.mousePosition`, adds button 0 to down and held on a press, or to up and drops it from held on a release, then runs `EngineHost.Frame()` and clears the per-frame down and up sets. Click and hold get a press frame after pointer down and a release frame after pointer up. Drag gets a press frame, one frame per interpolation step at the new position, and a release frame at the destination. The release now comes as pointer up followed by end drag. The tests carry their own mouse-frame helper, and it is being dropped. Keeping the input simulation in the driver means scripted runs and tests drive the same path. Any test that called that helper still needs a look.

For drags that have no target object, I'll let the second argument of `drag` be `DX,DY`. It parses as an offset only when it splits into exactly two invariant-culture floats; anything else is still a path. The drag then goes from the object's pointer position to that position plus that offset. To make that possible I split `Drag` into the public object-to-object overload, which resolves `DropPosition(target)`, and a private one that takes a screen position. A path that happens to be two numbers separated by a comma would now be read as an offset. No scene object is named like that as far as I know, but it is the one ambiguity this introduces.

Exceptions need sorting out. `call` goes through `MethodInfo.Invoke`, so anything the game throws arrives wrapped in `TargetInvocationException`. That type is not among the filtered ones, so today it escapes the command loop. I'll catch it first and log the inner exception with `Debug.LogException`. The user-facing `! message` catch stays for argument, format, missing-member and invalid-operation errors, which are mistakes in the command itself. After it comes a catch-all that logs and goes on, because now that commands run frames, an exception can also come out of a game `Update`, and the player would log it and keep running. The order matters: the catch-all must come last.

`call` currently looks up instance methods both public and non-public, and it does not exclude property accessors. A scene file can only wire public methods to UI events, so I'll restrict the lookup to public methods and skip `IsSpecialName` ones. That way a script can't do anything a real button couldn't, and a getter or setter can no longer be matched by name.

Tests should pin down several things. A drag by an offset on a mission list's scroll view must reach the end and load the next page. A drag on the map must move the camera rig. Game code reading the mouse button state must see a press frame and a release frame from `click`. Handler order on drag release must be pointer up and then end drag. An exception thrown by a `call`ed method must be logged while the session keeps running. And `call` must reject a non-public method or a property accessor with the missing-member message.